The headless scene setup builds the pin template in a way that does not act like a real prefab. Its components are attached before it is registered as a prefab, so the template itself may start up like a live scene object. Its children are first created at the scene root and only later moved under it. Instead, the pin template should be an inert prefab from the start, and only spawned copies should come to life. Separately, the Legal object should be set up without an Animator or a hand-wired animation reference.

PinPrefab currently constructs the "Pin" GameObject with PinHandler, SpriteRenderer and BoxCollider2D passed to the constructor, and only afterwards calls EngineHost.MarkPrefab. If MarkPrefab is what stops lifecycle callbacks from running, PinHandler's startup probably already runs on the template before its serialized fields (inactive, debugCanvas, lightbulb, loadingSprites) are filled in. That would show up as null-reference noise or side effects from an object that should never be live. The children are also built as root objects and then moved under the pin by a loop that reads each field back through EngineHost.GetField and casts it to GameObject or Transform. That is hard to read, and the children briefly exist at the root, outside the prefab.

I will create a bare "Pin", mark it as a prefab first, and then add components with AddComponent. The children will be built with the existing Make helper, passing pin.transform as the parent, so they belong to the prefab from the moment they exist and the reparenting loop can go. I am keeping the ordering with MarkPrefab first rather than patching the old ordering, because the ordering is the actual cause. I still need to check that MarkPrefab applies to children added later, and that Make with a parent does not activate them on its own.

For Legal, the Animator and the explicit null for "anim" no longer seem needed. Probably LegalHandler no longer takes that field, and I should confirm this. A test should check that PinHandler's startup does not run on the template, that it does run on instantiated pins, and that the three children end up parented under each clone.